In the example window, selecting an article in the index grid does nothing: the article only opens on a double click, or on Enter. A single click, the menu's Open and Open new tab, and a filter that narrows the list to one entry should also open the article in the window's single view. Also, the save prompt reads oddly when an article has no tab title.

Right now the IndexGrid wiring hooks up DoubleClickOrEnter, which calls OpenArticle(grid.SelectedArticleId, false) only while the grid still has a parent. It also hooks up EditArticle to open for editing. Nothing listens to SelectionChanged, so those other ways of choosing an article never reach OpenArticle. The window has only one view. Because of that, Open and Open new tab can both go the same way: handle SelectionChanged and call OpenArticle(e.Id, false). Selection can be cleared, so e.Id may be null, and I skip the call in that case. On the same point, the ArticleEventArgs constructor that takes an ArticleEntry reads entry.Id directly. It has to accept a null entry and pass a null id, or a cleared selection throws before my handler runs.

Separately, the close-editing prompt builds "Save changes to " plus TabTitle. When the title is null or empty, it should just ask "Save changes?". A test should check that clearing the selection opens nothing. It should check that a single click opens the article read-only, that double click still behaves as before, and that the prompt text is right for an empty title.